Two data-loading paths of the schedule form have no tests. In one, a specialist subject teacher uploads a file of their subject's units and the homeroom teacher imports it. In the other, a teacher pulls last year's uploaded database back in. Teachers rely on both to fill the subject tables without retyping. We need tests that show each path ends with the teacher's local subject table holding exactly the imported content. A regression here would silently leave old or mixed rows in the plan.

Both flows go through a local test server. The uploader's Form1 helpers push files, and the form's button handlers pull them back. For the specialist case, I build a table named [3음_1] inside sj1.mdb. I copy its structure from 음 with an empty select-into, then insert a single row whose ssub is "리코더 불기". I copy that database to a file named "1학기-3-음악", which is the name the specialist's side uses, and send it to "gong/time/" with up_one_file_zip. Then I open the form and trigger button_damimload_Click, letting the Fill helper accept whatever dialog comes up. The assertion is that 음 contains only that one row. That pins down two things: the suffixed table is mapped onto its base subject, and the existing subject rows are replaced, not appended to.

For last year's data, I first call Rows on 국 so sj1.mdb exists with its seeded rows. I copy it into a "last" folder and change the ssub of sno 1 to "작년 단원 도입". I upload it with Ee_lastyear set, under "ban/3/" as "b_1_a". Then I click button_lastyear_Click and pick the first entry in the pop_lastdb list box. I check the result in two places: the grid's first row in Column2, which is what the teacher sees, and the first row of 국 in the local file, which is what persists. A grid that shows the new value while the file is never written would pass only half of that.

Each test starts with TestData.NewFolder and stops the server in a finally block, so a failing assertion does not leave the server running for the next test. These are tests only. If either one fails, I probably need to look at how the import handlers match table names and whether they clear the target table first. I won't change that production code as part of adding the tests.